Pressing Next on the level-cleared popup always unlocks one more level, even when the player is replaying a level they had already passed. That hands out unlocks the player has not earned and can push the unlocked count past where the player really is. Next should unlock a level only when the highest unlocked level is cleared, just as Home already does.

Today NextLevel in LevelClearScript increments LevelManager.currentLevelIndex and then increments Game.numberOfLevelsUnlocked without checking anything, saves, and restarts. Replaying level 0 with two levels unlocked and pressing Next therefore raises the count to 3. I'll guard the increment so it happens only when the new index equals Game.numberOfLevelsUnlocked. Because the index is already incremented at that point, equality means the level just cleared was the highest unlocked one. I'm comparing against the incremented index rather than reordering the statements, so the rest of the method stays as it is, including the save and the restart. Home's logic probably follows the same rule, but I should check it to be sure the two paths agree.

In the test I'll extend the existing clear-and-unlock case. After reaching two unlocked levels, I set currentLevelIndex to 0, start Game Play, show the finished popup and click Next. That should move to index 1 and leave the stored "LevelsUnlocked" at 2. A second Next from index 1, which is now the highest unlocked level, should raise it to 3. I'll rename the test to cover both Home and Next.